A pressure sustaining valve set to hold a static pressure (the window's default) does not reliably hold the static pressure at its inlet. For example, with a PSV at 20 psia static between two 1 in. pipes, fed from 22 psia, the inlet pipe's outlet static pressure should settle at 20 psia, and the flow should match a hand Fanno calculation. This should hold under both the Length March with Mach Number Limits and the plain Length March. In a transient, a rising set-point table should pass less flow and then close the valve once the set point exceeds the supply.

Today ControlValveFlow treats a static set point the same way for a PRV and a PSV. For any valve type other than 3, it finds the connected pipe whose end is at the controlled node n and calls StaticState with that pipe's last solved ElemMdot. It then rescales PSet by NodeP(n)/PStatic, turning the static target into a stagnation target. For a PSV, MSet is then CV_CONDUCTANCE * (Pa - PSet).

For a PRV that lagged conversion is acceptable: the outlet pipe's flow is set elsewhere, and the stagnation equivalent only nudges the steep line. For a PSV it is circular. The PSV's own flow is what sets the inlet pipe's velocity, so the static pressure at Pa depends on MSet. Converting with last iteration's flow makes the set point chase the answer. It can leave the inlet's static pressure off 20 psia, or fail to settle at all. What I actually want is the flow M that puts the static pressure at Pa, computed at M in the inlet pipe, on the steep line about the set point: M = CV_CONDUCTANCE * (PStatic(M) - PSet).

So I keep the PRV path exactly as it is, calling StaticState only when ValveType is 0. For a PSV I just record the inlet pipe's reduced area A in the loop. PStatic then stays zero and PSet is left as the static target. After the usual MSet, if the valve is a static PSV with A > 0 and MSet > 0, I solve for M with FlowAtDrop. The lambda returns Pa - PStatic(M) + M/CV_CONDUCTANCE, and the target drop is Pa - PSet. This avoids a second hand-rolled iteration, since FlowAtDrop is already the tool for finding a flow at a given drop. I still need to check that its bracketing and monotonicity assumptions hold for this function, which rises with M as the static pressure falls.

Edge cases follow from the guards. If no pipe element sits at the node, A stays zero and the PSV keeps the plain stagnation-free line. If Pa is at or below PSet, MSet is not positive, so the solve is skipped and the existing default or failure actions decide closing. The lambda overwrites PStatic, TStatic and the other locals, but nothing after it reads them except the PDCV branch, which does not use them. Near choking the solve may run into StaticState's limits, which is worth watching.

A test should pin the steady case: a PSV at 20 psia static, K 1, two 60 ft 1 in. pipes, 22 to 14.7 psia. It should give 0.063364 lbm/s under Length March with Mach Number Limits and under the plain Length March, and PStatic2 of the inlet pipe within 20 ± 0.001 under the former. The transient check ramps the set point from 20 to 26 psia over 2 s in 0.5 s steps: 21.5 psia should pass 0.029958 lbm/s, and the valve should close from 23 psia, above J1.